The progress bar test only checks that the fill marker has a nonzero width, so it passes even when the visible fill is drawn at the wrong length. Make the test confirm that the shown fill matches the bar's value. That way a rendering regression in the progress fill gets caught.

Right now the test steps through values and checks that the Progress element's title matches each percent after navigation. At the end it only asserts that the fill marker (the element whose data-ig ends in ':mkr:fill') has a bounding-rect width greater than zero. The fill sits inside a clipping wrapper, so its own width probably doesn't reflect the value: it could span the whole bar while the wrapper hides part of it. A nonzero width proves almost nothing.

The better measure is the wrapper's right edge relative to the bar. I'll take the fill's parentNode, subtract the bar's left from the wrapper's right, and divide by the bar's width. That gives the fraction actually visible. The final value should be around 60%, so I'll assert the ratio falls in 0.58–0.62. The tolerance covers subpixel rounding and borders. I'll do it in one Eval with an inline function so both rects are read together, and keep AssertNoErrors after it.